The customers business layer can load a customer's scanned documents and today's visit. It cannot yet give back the customer together with the identity documents of its active record: each document type and its number. Callers that need the customer's documents, for example to show or check the identification presented at reception, have no single call that returns them. Add a way to fetch this data for a customer id inside an existing transaction. It should report success or failure in the same response form the other lookups use.

The class already has lookups such as GetScannedDocuments, which returns a ResponseDto, and GetVisitByDate, which takes an AccountsReceptionDto and a SqlTransaction. Nothing yet fills in the customer's documents. AccountsReceptionDto carries an AccountId and a DocumentTypes dictionary from Int32 to String. That dictionary fits the data: the document type code from CURD_TYPE maps to CURD_DOCUMENT_NUMBER. So I build the DTO with the given customer id and an empty dictionary, then fill it from CUSTOMER_RECORDS joined to CUSTOMER_RECORD_DETAILS on the record id.

The query filters on CUR_CUSTOMER_ID, on CUR_DELETED = 0 and CURD_DELETED = 0, and skips rows whose document number is NULL. That keeps out deleted records and empty slots. I follow the shape of the existing methods: a parameterised SqlCommand on Trx.Connection within Trx, and a try/catch that logs the exception and puts its message into the response. Success is set only when the read completes, and DataOut holds the customer. The call does not open its own transaction, so the caller can chain it with GetVisitByDate.

If two rows share a type, I assign by indexer rather than calling Add, so the last row wins and no duplicate-key exception is thrown. Which row wins is not defined, because the query has no ORDER BY. A customer with no matching rows still succeeds with an empty dictionary; that is the intended "no documents" case, not an error. Callers still need a look to confirm they treat an empty dictionary this way. Tests should pin down several cases: deleted records and deleted details are excluded; NULL numbers are skipped; several types come back keyed correctly; an unknown customer gives success with an empty map; and a database failure gives Success false with the message set.